The Get method for an input voucher detail decides whether to hand its shared data connection to the detail object by checking whether the connection object is non-null. It should use the wrapper's own "connection exists" state instead. When the detail's Get fails and the detail reports its connection is gone, the wrapper should record that too, so later calls do not keep reusing a dead connection.

Right now Get(lngInputVoucherDetailID) builds a new SMS_InputVoucherDetail and assigns objIData to its IDB whenever objIData is not null. A non-null reference does not mean the connection is still usable, and the class already carries bolIsExistIData for that purpose. So I'll switch the guard to bolIsExistIData. On failure the method only copies ErrorException and returns null. If the detail's Get ends up dropping its connection, which its bolIsExistIData going false probably signals, the wrapper keeps believing it has a live shared connection and hands it to the next object.

In the failure branch I'll clear the wrapper's bolIsExistIData when the detail's flag is false. I only ever clear it and never set it back to true, so a wrapper that had no connection cannot suddenly claim one. The success path stays as it is. The other methods in this class probably use the same null check and still need a look for consistency. A test should check that after a failed Get whose detail drops the connection, the next Get does not assign the stale objIData.